The helper that finds every live object of a type is defined separately in the job tests and in the session script, and the host's contact pass spells out the same engine call in full each time. Keep one shared definition, so tests, scripts and host all look up objects the same way.

Right now JobTests keeps its own internal All<T>() over Object.FindObjectsOfType<T>(), and the rules tests reach it through a static import of JobTests. The session script has a private copy of the same one-liner, and Host.Contacts calls Object.FindObjectsOfType directly for tiles, rigidbodies, MoveTo enemies, stompers, walls and wave ripplers. The copies can drift apart, and the session script has no reason to depend on test code. Host is already static and used by everything that drives the engine, so I make All<T> a public member there and use it from Contacts too.

JobTests and the session script switch their Object alias for a static import of Host and drop their local copies. The rules tests add a static Host import alongside JobTests, since they still use Near from it. Because the helper keeps the same name and signature, existing callers compile unchanged. Nothing changes at runtime, so passing the existing tests is the check.